When a save is loaded, quests that are still in progress do not get their steps back in the world. An in-progress quest whose step is a multiplied step (a set of talk parts) comes back with no active step objects, so the player cannot advance it. Loaded in-progress quests should have their steps running again, just as they do at startup.

Today QuestManager.Init only swaps questMap for a fresh CreateQuestMap(). The step objects of the old quests stay in the scene, and the loaded quests never instantiate their own steps, because that happens in Start and Init does not run it. So after a load, a quest in progress has no live step. I'll first call ClearQuestSteps on every old quest so stale steps don't pile up or duplicate. Then, after rebuilding the map, I'll call Start() so the loaded quests start their steps through the same startup path instead of a second copy of that logic. Whether Start has other side effects that are unsafe to repeat still needs a look.

For the test, I'll extend the save round-trip. It starts an extra quest "m" whose only step is a MultiplyedQuestStep wrapping a TalkQuestStep, saves and loads, runs one frame, and asserts a TalkQuestStep exists. That supersedes the narrower QuestTests case that initialized such a quest by hand, so I'll drop that one.